When files are imported into a group, the name-clash question is already asked on the UI thread. The progress windows the import opens are not: the progress dialog manager builds and shows its dialog on its own worker thread. Under Mono, the X11 driver and libgdiplus share their state between every thread that shows a window, so a second window-showing thread is a hazard. Progress windows of work running on another thread should be created, shown and disposed on the main window's thread. The import test should prove this for every progress window the UI thread sees, not only for the clash dialog.

Today the ProgressDialogManager constructor builds a ProgressDialog under the settings lock on the calling thread. It then starts a thread that waits out the delay and, unless canceled, applies the images, forces the form's handle and shows the dialog. So every progress window gets its own thread with its own handle. That is the pattern Mono's X11 driver and libgdiplus cannot handle. The settings get a SynchronizingObject, and the Torvivia client sets it to Program.MainForm. When that object requires an invoke, the dialog, its images and its handle are made through Invoke on the UI thread, so later Invokes on the form also land there. If the work is already on the UI thread, the manager keeps its old behaviour. The thread-naming Shown handler only belongs on the old path. A cancel before the dialog is shown has to dispose the form on the UI thread, through the same object. The UI thread must never take _sync, because callers hold it while they invoke there.

In this test file, the existing import test keeps its clash-dialog checks and gains a check on the progress windows. A handler on Application.Idle, running on the UI thread, records InvokeRequired for each handle-created ProgressDialogForm in Application.OpenForms. Forms made on another thread would report true. The list is locked because the test thread reads it at the end. The handler is detached before the assertion. The distinct recorded values must be exactly one false. That means at least one progress window was seen, so the assertion cannot pass empty, and none belonged to another thread.

The test gets a new name to cover both windows. I also add the System.Windows.Forms using, so the fully qualified Application reference in the existing wait can be shortened.